Opening or saving models and layers goes wrong when the file's extension is not exactly three letters, such as ".selbetix". The file manager works out the companion folder, the layer name and the model name by dropping a fixed number of characters from the end of the path. With a longer extension it keeps part of it, for example "0.selb" instead of "0", and then looks in folders that don't exist. The save and open paths should strip whatever extension the file actually has, so any extension length round-trips.

Everywhere FileManager turns a file path into its folder, it does `filePath.Substring(0, filePath.Count - 4)`. This covers saving the opacity folder, building the per-layer folder "<window folder>\<index>", OpenModelByPath, the model-open dialog handler and OpenZip. The layer-open branch does the same with a length of `Count - LastIndexOf("\") - 5`. All of these assume a dot plus three characters. The comments even say "4-character extension", yet the example they give is "...\Front\0.selbetix". Run that example through the current arithmetic and the name portion "0.selbetix" loses four characters, leaving "0.selb". The expected "...\Front\0\0.xml" becomes something under "0.selb", so the layout SaveToZip writes and the layout the open code reads no longer agree.

The fix is to cut at the real extension boundary, `filePath.LastIndexOf(".")`, in each of these places. For the layer name the length becomes `LastIndexOf(".") - LastIndexOf("\") - 1`, which is the span between the last backslash and the last dot. I'll also reword the two comments so they say "its extension" and not "4-character". I'm keeping each call site inline and not introducing a shared helper, because these places already use the same Substring/LastIndexOf pattern nearby and the change stays small. `System.IO.Path.ChangeExtension` or `GetFileNameWithoutExtension` would be another option. But the surrounding code builds every path by hand with "\" separators, and mixing styles in only some spots would make the save and open sides harder to compare.

Edge cases need thought. If the file name has no dot but a parent folder does, LastIndexOf(".") lands inside the folder part. The folder prefix gets truncated, and the layer-name length goes negative, so Substring throws. If there is no dot at all, LastIndexOf returns -1 and `Substring(0, -1)` throws. The old code also threw on very short strings, and it cut inside a folder name only when the file name had fewer than four characters. These paths come from save/open dialogs and from names we build ourselves, so they probably always carry an extension. I should still check what filters the dialogs use, and whether any caller passes a bare folder path. Names with several dots, like "model.v2.selbetix", now keep "model.v2", which is what we want.

The save side and the open side must change together. If only one side strips the real extension, the folder written and the folder read diverge for every non-three-letter extension. So the opacity save, the layer save, OpenModelByPath, the dialog handler, OpenZip and the layer open all switch at once. Files saved earlier with a three-letter extension resolve to the same folder as before, because for those the two expressions give identical results.

A test should pin down the round trip. A path ending in ".selbetix" should give a folder without any leftover extension text. A layer path "...\Front\0.selbetix" should give the layer name "0" and the target "...\Front\0\0.xml". A ".zip" path should give the same folder the old code produced. It is also worth covering a name with an extra dot in it, and one case where a parent folder contains a dot, so the behaviour there is explicit and not left to chance.